The background loop that hides the flyout group boxes when the cursor leaves the window calls SendToBack on groupBox3 and groupBox4 directly from its own thread. Windows Forms does not allow touching controls from a thread other than the one that created them. With cross-thread checks on, this throws, and without them it can misbehave. The hiding should happen correctly on the form's thread, and closing the form while the loop runs should not crash it.

The watcher loop checks Cursor.Position against mySkrub's Location and Size. When the cursor is outside, it calls mySkrub.groupBox3.SendToBack() and groupBox4.SendToBack() right there, then sleeps for 1000 ms. That loop runs on its own thread, so it manipulates controls it does not own. I'll have the loop hand the work to the form with mySkrub.BeginInvoke and a MethodInvoker for each SendToBack. BeginInvoke rather than Invoke keeps the loop from blocking on the UI thread, which could deadlock if the form is waiting on the loop. It also keeps the loop's timing unchanged. BeginInvoke throws InvalidOperationException once the form's handle is gone. So I'll catch that, treat it as the form having closed, and let the loop carry on to its sleep. Whether the loop then actually stops depends on its exit condition, which I still need to check. I also need to add `using System` to that file for the exception type.

The existing test only slept with Thread.Sleep. Queued BeginInvoke calls need the UI thread to pump messages, so the test needs a helper that calls Application.DoEvents in a short sleep loop until the time is up. The test should turn on Control.CheckForIllegalCrossThreadCalls so any direct cross-thread access fails loudly. It should also wait briefly after placing the cursor inside the form, before raising OnMouseEnter. It then pins down two things: the flyouts come in front of the browser while the cursor is inside the strip, and both go behind it once the cursor moves outside.